The SPA package export probably leaves out the regular expressions used by folder-type and document-type field validators. FieldValidatorType also has several duplicate names for the same kinds of validator. Each kind should have one name, and export should include every regular-expression validator's expressions.

When the package export gathers regular expressions for folder types and document types, it selects field validators whose FieldValidatorType is Pattern. It then passes them to PopulateRegularExpresions, which casts each one to RegularExpressionValidator. The enum holds near-synonyms with separate values: RegEx = 6, Pattern = 10 and Regular = 11 all suggest a regex validator. Other code compares against whichever name it happened to pick, such as Regular in the global validator export and RegEx in the repository's switch. Regex validators probably carry RegularExpression, so the Pattern filter likely matches nothing and their expressions drop out of the package silently.

Adding Pattern as an extra allowed value would keep the confusion alive. I would rather drop the aliases (RegEx, StandardDate, BusinessRuleValidator, DateValidator, Pattern, Regular) and filter on RegularExpression here. Every other user then has to move to RegularExpression, Date or BusinessRule, and the compiler will list them. Stored or serialized data that holds 6 to 11 still needs a look. The comment "Only Pattern validators" should also be reworded. A test should export a folder type and a document type that each have a RegularExpression validator, and check that their expressions appear in the package.